Calls to the Syvetix gsservice web service fail because the proxy declares GarnishmentType, Frequency and SSAVerificationResults as enums with no members, and XmlSerializer cannot build a serializer for them. The proxy needs to serialize without errors even though the real values are unknown.

Right now the generated proxy declares GarnishmentType, Frequency and SSAVerificationResults as empty enums, all tagged with XmlTypeAttribute in the gsservice namespace. XmlSerializer rejects an enum that has no members when it reflects over the types, so probably every proxy class that touches these types fails at construction or on first call. The service schema never told us the actual enumerated values, so I can't fill in real members.

The smallest fix is one placeholder member, None, in each enum, plus a remark saying the real values are unknown and the serializer just needs one. I could also change the fields that use these enums to strings, which would pass through any value the server sends. But that touches more generated code and the shared type signatures, so I'm not doing it here. Even with None in place, an unexpected value from the server will still fail to deserialize. A test should check that XmlSerializer can be built for the request and response types that use these enums.